The UI test suites each carry their own private helpers for invoking a form's handlers by reflection and for answering the message boxes those handlers raise. The MultiView, ResolutionEdit and hex-text tests each define one, and the Presets tests borrow ResolutionEdit's through a static import. The answer helpers are fire-and-forget timers that are never tied to the call they are meant for, so an unused answer can linger and click a box in a later test. I want one shared way to do both, with each answer clearly bound to the call that raises the dialog.

Today MultiViewTests.Answer starts a WinForms timer with a 50 ms interval. On each tick it looks for a visible open form whose type name contains "MessageBox". It counts consecutive ticks that see one, resets the count when none is there, and after four sightings clicks the button whose text equals the DialogResult name. ResolutionEditTests.Answer does it differently: it queues several results, finds modal message-box forms it has not already answered, and sets DialogResult directly. Neither timer is stopped if no box ever appears. MultiView's also depends on button captions matching enum names. Separately there are three reflection Call helpers: MultiView's with public and non-public flags, ResolutionEdit's and HexTextTests' with non-public only. Presets pulls ResolutionEdit's in via using static.

The fix is to centralise both behaviours in the shared support code. For calls, I add Units.Call(target, name, params args), which returns the result and searches instance methods both public and non-public. Units.Invoke then forwards to it. MultiViewTests.Call stays as a thin wrapper that keeps its "sender ?? target" default. The per-file copies go, along with the System.Reflection imports and the static using in the Presets tests.

For dialogs I want a disposable scope, Dialogs, constructed with one or more results in order and wrapped in a using around the single call that shows the box. Because MessageBox.Show blocks inside the handler, the answering has to be armed before the call and run while it is pumping. Tying it to a using block means disposal stops it, so nothing outlives the statement. The alternative of keeping Answer and adding a cancel would still leave callers to remember cleanup.

Edge cases include several boxes from one call, as in the Presets save that expects Yes then OK, and a later save in the same test that needs a fresh No. The old MultiView comment warns that a press before the box's loop runs leaves it open, so the scope must wait until the box is really up. HexTextTests also reads receive_buff through Units.Control<byte[]>, which probably reads private fields by name; that still needs a check. The existing tests are the guard: preset store/run, calc-with-confirm, and the Presets save flows must pass with no stray boxes left open between tests.